In `defStorCanType` the local variable that holds the result is called `tmpfunRet2`. The name says nothing about what the value means. The method decides how a stored history of a CAN variable should be decoded: as its own logical type, as a stored float, or as a long. Anyone reading the switch has to work that out from the branches. I'd like the result variable renamed so it states that it is the decode type. This is a readability clean-up only, and the method must behave exactly as it does now for every input.

The method takes the variable's logical type, the history descriptor `cStor`, and an optional `edtype` that defaults to `EDSBVar.FV`. It switches on the logical type. For CNT, a `DELTA_PESATO` history is decoded as FV, and any other history keeps CNT. LV and DI, along with the case labels stacked with them, keep their own type. For AI, the result stays AI only when the history is HF and `DeviceMainInfo.isAqlLike(gcCurrentUnit.hwv)` is true; otherwise it becomes FV. The next case resolves to FV or LV from `edtype`. The default case passes the input through. Every branch assigns `tmpfunRet2`, and the method returns it at the end. The name is unclear, and the comments in the branches already speak of how each history "is decoded". Naming the local after that idea makes the method read the way its comments do.

I'm choosing a plain rename to `decodeType` over restructuring the method. Returning directly from each case, or collapsing the branches into conditional expressions, would also drop the temporary. But that would change the shape of a switch that other methods in the class probably mirror, and it would turn a mechanical edit into one a reviewer has to think through. Keeping the single assignment-then-return form also keeps the `default(...)` initialisation. It is not reachable as a result, because every path assigns, but removing it could trip definite-assignment checks if someone adds a case later.

The variable is local, so nothing outside the method needs to change. The signature, the parameter names and the default value stay as they are. Existing behaviour tests, if there are any, should still pass unchanged. A useful pin is a table of inputs covering CNT with and without `DELTA_PESATO`, AI on HF for an AQL-like unit and for a non-AQL-like unit, both `edtype` values, and a default-case type, checked against the current results.